The window that checks for updates hard-codes the default address of the update manifest, while other update decisions belong with the update code itself. The default update source should be defined in one place alongside the rest of the update settings, so that builds and distributions stay consistent. An explicit `--source-maj` option must still override it.

Right now `FenetrePrincipale` builds `MiseAJour` from the `--source-maj` option. When that option is absent, it falls back to a literal manifest URL written inline in the window constructor. The update logic in this window is starting to depend on other `MiseAJour` settings too. When automatic installation is off, the handler opens a download page instead of installing. Keeping the default source as a string literal in UI code means whoever changes distribution details has to remember this spot. So I'll move the default onto `MiseAJour` as a static value and reference it here.

I'm keeping the `??` fallback, so a user-supplied `--source-maj` still wins over the default. The behaviour should not change. The static value has to hold the same address the literal held, and that needs checking when I define it. A test should pin down two things: with no option given, the constructed `MiseAJour` uses the official source, and with the option given, it uses the supplied one.